The test for a search that outlives its window is slow and fragile. It writes a 300,000-entry name database to the program's real database path and deletes it afterwards, and it relies on a search still running when the window closes. It should check the same thing quickly, in memory, and without touching the user's database file. There is also no test that the "open" dialog from the file context menu and the index-building dialog are disposed once they close. Those dialogs should be checked so that closed windows do not leak.

Right now `SearchThreadEndsQuietlyWhenWindowClosesDuringSearch` fills a `FilenameDb` with 300,000 paths and saves it to `Program.MyDbFnm`. It types "*" into `comboBoxLocate`, clicks `buttonLocate`, closes the form, and then runs one more `LocateThread` through reflection on its own thread to catch what it throws. A `finally` deletes the file. That costs time and disk, and it overwrites and then removes whatever database sits at that path on the machine running the tests. The button click only matters if the search is still running at close, which depends on timing. The reflective `LocateThread` call at the end is what really checks the behaviour, so the database and the click add nothing reliable.

I want to set up only what that call needs. The button handler probably builds a `FilenameDb.Sequencer` over the database and stores it in the private `sequencer` field, and `LocateThread` then reads from it. So I build a one-entry in-memory db with "/data/docs", show and close the form, and assert it is disposed. Then I put `new FilenameDb.Sequencer(db)` into `sequencer` through reflection and run `LocateThread(new GlobPattern("*"))` on a separate thread. "*" matches the single entry, so the very first match goes to the disposed window. That is the edge case itself, with no race at all. The exception is caught, `InnerException` is unwrapped from the reflection wrapper, and I assert it is null. The `File.Delete` cleanup and the try/finally go away because nothing is written to disk. I'd still check that `sequencer` is the real field name and that `LocateThread` uses nothing else that the click would have set.

The second test covers the dialogs. `FileContextMenu.Popup_OpenDialog` shows a `RunForm`, and `FileLocaterForm.BuildDb` shows an `IndexForm`. Both probably block in `ShowDialog`, so nothing can close them from the test thread. A form shown with `ShowDialog` is not disposed by closing it, so the code must dispose it explicitly. That is exactly what needs pinning down. I use a `System.Windows.Forms.Timer` every 100 ms, because its ticks run inside the modal message loop. Each tick scans `Application.OpenForms` for a `RunForm` or `IndexForm`, records it, closes it, and returns, so only one form is closed per tick.

I call `Popup_OpenDialog` on a `FileContextMenu("/data/docs")` with a null sender and `EventArgs.Empty`. The handler probably ignores the sender, and if it does not the test will show it. I call `BuildDb` on a shown `FileLocaterForm` that sits in a `using` block. Afterwards I stop the timer and assert that exactly two dialogs were closed and that each `IsDisposed`. The count guards against a dialog that never appeared, which would otherwise let the disposal check pass with nothing in the list.

One risk is that `BuildDb` does real indexing work or writes the database before or after its dialog closes. I need to check that, so the new test does not bring back the disk side effect I am removing from the first one. `System.Collections.Generic` is needed for the list.